The certificate-handling methods in this file all split the certificate's Issuer string on commas and scan the pieces for the "O" component, storing them in a variable called c_Arr. The name says nothing about what the array holds, and the same step in another file uses yet another name, splitCN, which is misleading because the pieces come from the Issuer, not the CN. I want these local names to say plainly that they hold the issuer's components, and to match across files, so the repeated block is easier to read and compare. Behaviour must stay exactly the same.

Each of the ten methods here that call GetCertificates(serialNumber) begins with the same block. It takes CurrentCert.Issuer and splits it on commas into c_Arr. It gets CN_OF_CERT from the subject through getCNFromCert. Then it loops over c_Arr, splitting each piece on '=' into c_arr2 and checking whether the trimmed key equals "O", which is how Curr_org gets filled. The logic is fine. The only problem is that c_Arr is an opaque name, and it sits right next to a variable about the CN, which makes it easy to think the array comes from the subject.

The other file that does the same parsing calls its array splitCN, which is worse, because the split is on the Issuer, not on a CN. I want one descriptive name used everywhere this pattern appears. I'm choosing issuerParts because it says where the data comes from and that it is the raw comma-separated pieces, before they are split into key and value.

I also considered pulling the whole block into a shared helper that returns the organisation, since the repetition is obvious. I'm not doing that now. This task is meant to be a rename that changes no behaviour, and collapsing ten nearly identical blocks needs its own careful check that each one really is identical. Some blocks set intSubmit or are laid out differently around them. A rename keeps the change easy to review line by line. It also makes a later extraction easier, because the copies will read the same.

The scope is narrow on purpose. In every method I rename only the declaration of c_Arr and its single use in the foreach. I leave c, c_arr2, CN_OF_CERT and Curr_org alone. Their names could be better too, but changing them would widen the edit without making the main point any clearer. Each c_Arr is local to its own method, so renaming one copy cannot shadow or clash with anything in another method. I should still confirm that no method already declares an issuerParts of its own, because that would be a compile error. In the other file I rename splitCN to issuerParts in both places it occurs, along with its loop. Other files have unrelated renames in the same spirit, such as dt to ds for a DataSet and conString or propType to securityInfo for the security part of the connection string. None of those touch this file.

There are few edge cases, because the runtime behaviour is unchanged. The split character, the trim and the "O" comparison stay exactly as they are. One thing I'm leaving as it is: the split is a plain comma split, so an issuer value that contains a quoted comma would be broken apart. Renaming the variable doesn't change that either way. The one real risk is missing an occurrence, either a declaration renamed while its loop still refers to c_Arr, or the reverse. The compiler would catch either one, so a clean build is the main check.

For testing, the behaviour to pin down is that Curr_org comes out the same for a certificate whose Issuer includes an O component, including one with spaces around the key, and stays empty when there is no O. A small unit test on that parsing, run before and after the rename, would confirm nothing moved. Beyond that, the build plus a search showing no remaining c_Arr or splitCN is enough.